When a character respawns by succession, it keeps its stat model, and each time that life's results are saved into the battle result its whole gold total and collected pieces are added again. So gold and debris earned earlier in that life are counted more than once. The same stat model is also listed again in the battle's character stat list each time. The battle result should count each unit of gold and each piece exactly once. It should also list each stat model once, however many succession respawns happen, so that rewards and the results screen match what was actually earned.

Right now, saving a life's results into PlayerInfoManager.Instance.lastBattleResult does three things. It appends currentStatModel to CharacterStatList. It adds GoldAcquireFromBead, GoldAcquireFromKill, GoldAcquireFromMultikill and GoldAcquireFromRank to TotalGold. It merges every entry of CollectedDebrisList into the battle's debris list by id, adding the full Count. This is correct only when each save sees a fresh StatModel. The respawn code creates a new StatModel only when IsRespawningSuccession is false or on the first respawn. Otherwise the old model carries over with everything it has accumulated. The existing comment admits this: a kept model "is added again with its earlier gold included".

The cause is that the totals are built by adding absolute values from a model that can be saved more than once. I could replace the model on every save, or zero its fields after saving. That would break the idea of a model that persists across a succession respawn, and anything reading the model for the whole life would lose its running values. Copying the model before saving doesn't fix the totals either. I'd rather remember how much of the current model has already gone into the totals and add only the difference. I'll keep an int for the gold already added and a Dictionary<string, int> keyed by debris Id for the counts already added. Both get cleared exactly where a new StatModel is created, because a fresh model has contributed nothing yet.

For gold, I'll sum the four sources into one value after the rank gold is applied. I add that value minus the saved amount to TotalGold, then store the sum as the new saved amount. For debris, I'll look up the saved count for each Id, defaulting to zero through TryGetValue. I'll compute the new count as the current Count minus that, record the current Count, and use the new count both when bumping an existing entry and when creating a new DebrisModel entry. Creating a new entry with a new count of zero is harmless. It only happens when the id isn't already in the battle list, which shouldn't occur for an id that was saved before.

There's a subtlety in the gold reset that follows the merge. The four gold fields on currentStatModel are set to zero there. If the saved gold amount stayed at the old sum, the next save would see a smaller sum and subtract gold from TotalGold. So that reset has to zero the saved gold too. The debris list isn't touched by that reset, so its saved counts stay as they are. If some other code ever lowered a debris Count, the difference would go negative. I'm not guarding against that, but it's probably worth a look.

For the stat list, I'll only add currentStatModel when CharacterStatList doesn't already contain it. That way a kept model appears once in the results. List.Contains here compares by reference unless StatModel overrides Equals, which probably needs a check. The kill, death and assist totals next to it are unchanged by this work.

A test should run a life, save, respawn by succession, gain more gold and pieces, and save again. TotalGold and each debris Count should then equal what was actually gained, and CharacterStatList should hold the model once. A second case should check that a non-succession respawn starts a new model whose first save adds its full amounts. It should also cover the path through the gold reset, where a later save must not drive TotalGold down.